The test that levels up a companion checks only three things as it grows: its hover name, its max health and its size. Nothing checks that it actually hits harder. That is half of what levelling and the Seasoned tier promise, so a regression in bite strength would go unnoticed. A separate problem is that the feeding test depends on frames passing after release, not on the player facing the companion. It should aim the view before pressing G.

The levelling test spawns a boar with `Out()` and records its base max health and scale. It then levels it and asserts that health follows 1 + 0.08 per level, times 1.15 for Seasoned, and that scale grows by 1.08. It never measures damage. I want a local `Bite()` helper. It builds a `HitData` with 2 blunt damage, sets the boar as attacker, applies it to the player, and returns the health the player lost. I call it once before levelling and assert the result is positive, so a zero baseline cannot make the later check pass trivially. After levelling I expect bite × (1 + 0.06 × (level − 1)) × 1.15, to three places.

Routing the hit through `SetAttacker` exercises the mod's attacker-side damage scaling, which is probably implemented as a damage hook, rather than reading a stat directly. Armor and resistances on the player should be the same both times, because nothing changes the player's state between the two measurements, but that still needs a look.

For the feeding test, `Play.Run(null, 2)` only waited two frames and hoped the player was already aiming at the boar. The shared helpers now have `Play.Look`, which pitches the view down by the given degrees. Looking down 20° makes G target the companion deliberately, the same way mounting and petting now do.